The test market's zip helper only accepts text files, so tests cannot package binary content such as a compiled plug-in build. Tests that install, upgrade and uninstall real plug-ins through the market need release zips that carry built assemblies alongside the sources.

Today TestMarket.Zip takes a dictionary of file names to strings and writes each entry through a StreamWriter. That works for manifest.json, but a release zip holding compiled DLLs from a bin folder would be mangled by text encoding. I am changing the signature to take byte arrays and write them straight to each entry's stream. I am not adding a second binary overload, because one raw-bytes path keeps the helper simple and callers can encode text themselves.

ManifestZip has to encode its serialized manifest with Encoding.UTF8.GetBytes. Other callers that pass strings probably need the same treatment and still need a look. The new job tests read the bin files as bytes and convert their text sources with UTF-8 before zipping. A test should check that a release zip extracts with its bin assemblies unchanged, so the plug-in actually loads after install.